The print renderers set the annotation-printing render flag as a bare `1` wherever `InheritedPrintAnnotations` is true. The intent is hard to read and could drift from the PDFium binding's definition. Each of these places should clearly name the PDFium annotation flag it means, and printed output must stay the same.

In every page-rendering routine in this file, and in two more in a sibling printing file, the code starts `flags` at 0 and assigns the literal 1 when `printJobPage.InheritedPrintAnnotations` is set. The rotation check comes after that. The 1 is PDFium's annotation-rendering bit, but nothing in the code says so, and a reader has to know the native API to see why annotations appear. I'll replace each literal with the named `Pdfium.FPDF_ANNOT` constant. That means checking that the binding defines it with value 1. If it doesn't exist yet, I'll add it next to the other render-flag constants.

I'm keeping the existing structure: plain assignment, not `|=`, and the rotation branch unchanged. Because the value stays 1, the effect on `flags` is identical and no visual output should change. There are six sites across the two files, and I should search the project for any other place that still passes a bare 1 as a render flag. A test can render a page with `InheritedPrintAnnotations` on and off and assert that the flags given to PDFium include or omit the annotation bit.